The room layout editor leaks and misbehaves over repeated use. Each time the combo screenshot finishes, a new result object, sprite and texture are created and never released, so memory grows with every capture and old results pile up under the main root. The currency bar's button-enable handler is attached as an anonymous delegate and never detached, so it outlives the editor and touches destroyed colliders. Selecting an avatar can also add it to the floor grid list more than once. The editor should clean up after itself and avoid duplicate entries.

Right now the start coroutine subscribes an inline anonymous delegate to CurrencyBar.SharedInstance.SetEnabledButtonEvent. That delegate walks every Collider under this transform and toggles it. CurrencyBar is a shared singleton, and OnDestroy unsubscribes _EM.ChangeCurrentEditData and several other groups but not this one. An anonymous delegate can't be removed anyway. After the editor is destroyed, the bar still holds a closure over a dead component, and the next enable/disable call will probably hit a destroyed transform. I'll move the body into a named method, _CurrencyBar_SetEnabledButtonEvent, subscribe that, and remove it in OnDestroy next to the existing unsubscriptions. That keeps the behaviour identical and makes the subscription reversible.

The screenshot callback passed to _main.ssCamera.LaunchScreenShot creates a new GameObject, makes a Sprite from the returned Texture2D, and parents the object under _main.root. Nothing keeps a reference to any of them, so every run leaks one texture, one sprite and one object, and the results stack visually. I'll store the object and the sprite in two new properties. A helper, _DestroyComboResult, will destroy the sprite, then the texture it wraps, then the object, nulling each reference. I read the texture off the sprite before destroying the sprite because the sprite doesn't own the texture, and destroying the sprite alone would leave the texture alive. The callback calls the helper first, before building the new result, so only the latest capture exists. OnDestroy calls it too.

I considered keeping a single reusable object and only swapping its sprite. Destroy-and-recreate is simpler, though, and matches how the callback already builds things. The null checks cover the first capture and the case where OnDestroy runs without any capture having happened. The Popup shown afterwards is parented to _ui.root and is out of scope here.

Separately, when an edit data avatar becomes current, its Depth is raised by 5000 and it is added to _main.gridFloorList unconditionally. If that path runs twice for the same avatar, the list ends up with duplicates, which could double-draw or double-process it. I'll guard the add with a Contains check. The Depth increment stays as it is; whether it should also be guarded is worth a look, but I'm not changing it here.

For testing, I'd pin down these points:
- Running the combo screenshot several times leaves exactly one result object under _main.root, and the earlier textures are released.
- Destroying the editor and then toggling the currency bar's button state raises no errors.
- Re-triggering the avatar selection path leaves gridFloorList holding that avatar once.